The minimum-version check for Pharma360 never fires. It looks up a system parameter called VERSION_PHARMA360, but the parameter is configured in the database as VERSIONPHARMA360, without the underscore. Outdated clients are therefore always accepted. The check should read the correctly named parameter so that clients older than the configured minimum are rejected.

Right now validaVersionActualizadaPharma360 asks getParametrosSistemaDB for "VERSION_PHARMA360" and then calls TryGetValue with that same key. The stored parameter is named VERSIONPHARMA360, so the lookup misses. A missing or blank value returns True, which means the comparison between My.Resources.versionPharma360 and the minimum never runs. I only need to change the key. I considered asking for both spellings as a fallback, but that leaves two names for one setting. It is better to match the name that is actually used and also fix the XML doc comment so it names the same parameter. The other paths stay the same: missing or blank parameter returns True, and both strings are trimmed and parsed with System.Version.TryParse.

Other code may still query the old underscore name, so I should search for it, and for any setup scripts that insert it. A test should seed VERSIONPHARMA360 with a value above the current resource version and expect False. It should also cover an equal value returning True and a missing parameter returning True.